The Exchange calendar code depends on the password decryption service through an interface called `IPE`, and the constructor parameters are named `ipe` or `iIpe`. Nobody reading these classes can tell what that dependency does. Give the dependency a descriptive name that says it handles password encoding, and use that name consistently in the classes that consume it. Behaviour must not change.

Office365CalendarService keeps a `_ipe` field of type `IPE`. Its only visible use is passing `_ipe.DecryptPassword` as a delegate into `ExchangeCalendarImporter.GetEvents` when building events for each day. ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader take the same dependency, as a parameter named `iIpe`. The acronym is unclear, so I am renaming the interface itself to `IPasswordEncoding` rather than only the fields. Renaming only the fields would leave `IPE` visible at every injection point and in the DI registration. In this class the field becomes `_passwordEncoding` and the constructor parameter becomes `passwordEncoding`. The two consumer classes get the same field and parameter names.

Since the type name changes, I still need to find every other reference: the interface declaration, its implementations, the container registration, and any mocks or test fakes of `IPE`. The `DecryptPassword` method name stays as it is, so the delegate conversion at the `GetEvents` call should compile unchanged. No logic changes. The existing tests that build these services should pass once their fakes implement the renamed interface. A test that resolves these services from the container would confirm that the renamed registration still wires up.